Two movement problems in Locomotor. Asking a unit to move to a character always sends it to the player's position, whatever target is given. Units following a path with several points also stop at an intermediate point instead of continuing to the destination.

MoveToCharacter takes a target `tar` but ignores it. It reads the position from `PlayController.Instance.GetReadyBc()`, so every caller walks to the player. The fix is to take `tar.GetReadyBc().CacheTrans.position` and keep the other MoveTo arguments as they are (auto-find on, `on_reach` as the callback, rocker off). I leave `tonear` unused, since near-stopping is a separate concern. A null `tar` would now throw where it did not before, so callers probably need a look to make sure they always pass a real target.

The second problem is in the reach-handling block near the end of the class. When its condition holds, it finishes by calling `inst.components.aiMgr.onReachPos()`. When the condition fails, nothing happens. I read that branch as "this is the final point", so an intermediate point probably leaves the unit idle. Calling `moveToNextPoint()` in an else branch is the smallest fix. It reuses the existing advance logic rather than duplicating it here. I still need to check that `moveToNextPoint` handles running past the last index without looping.

Tests should cover two things. Moving to a non-player character must end at that character's position. A path with several points must reach the last point, and `onReachPos` must fire only there.